Two spots in the call log page's code-behind carry needless noise. The date-swapping helper copies its input into an extra local before splitting it, and the file-path collection calls ToString() on a label's Text. Remove both to make the code easier to read, with no change in behaviour.

The date helper assigns paramDt to tmpDtString and then splits that copy on '/'. The copy does nothing, because strings are immutable and tmpDtString is only used for that split. Splitting paramDt directly gives the same tmpDt array. The existing comment says only the first two parts are swapped and that input with fewer than two '/' throws IndexOutOfRangeException, and that stays true. The early return of paramDt just above is untouched too. In the loop that gathers paths from the grid rows, Label.Text is already a string, so calling ToString() on it is redundant. I'm dropping it.

I'm not restructuring the swap or adding validation, since that would change behaviour. A test should check that "07/03/2009 10:00:00" still becomes "03/07/2009 10:00:00" and that the same exception is still thrown. It should also check that strFilePaths still picks up only non-empty paths whose files exist.